The tutorial stalls on the experience-card panel. Pressing OK there closes the panel, but the guide never learns that the player accepted the cards, so its accept step is never completed and the tutorial cannot move on. Pressing OK during that step should finish it.

Right now the panel wires Button_OK straight to Back, which only calls UIManager's BackPanel. No code tells GuideManager anything, so when the guide sits on its BUTTON_ACCEPT step, confirming the cards leaves it stuck. The card items are getting the same kind of hook, where selecting a card finishes SELECT_EXPCARD. This panel needs the matching accept step.

I could put the guide check inside Back itself. But Back is an override of PanelBasic's method and probably also runs when the panel is closed through other routes. Leaving the panel that way should not count as accepting. So I'll give the OK button its own handler. It calls Back and then, only if GuideManager.GetStep() equals BUTTON_ACCEPT, calls StepDone(0f). Outside the tutorial, or on any other step, OK keeps its current behaviour. A test should check that OK advances the guide only on BUTTON_ACCEPT, and that the panel still closes in every case.